The manufacturing tests do not cover formula containers. Nothing checks that a container saves together with its component lines, such as a lid that goes on a drum. Nothing checks that a container can be linked to a formula and then appears in that formula's container list. We want a test that saves a container with its parts, reads it back, and checks each of these. That way a regression in container handling gets caught.

The manufacturing test class already covers other areas against a test database. Each test ends by asserting that the connection's message handler history is empty. Containers have their own API. clsContainer inserts, reads and checks codes. Container lines hang off a cls_FML_Container as its ContainerLines array. clsFormulaContainer links containers to formulas and lists them. I want one end-to-end test of that flow, written in the same style as its neighbours.

The plan is to seed two products with the existing SeedProduct helper: a drum that the container itself represents, and a lid as its single component line. I insert a formula first, because the link needs a FormulaID. Then I insert the container with its line, link it to the formula, and read it back through GetFML_Container with the flag that includes lines. I am assuming the inserts fill in the ID on the object passed in, which the formula-container link relies on. I rely on this rather than query for IDs.

The test should pin down these points. The capacity survives as the decimal 20. Exactly one line comes back, and it carries the lid's product ID. The code "D20" is reported as existing when the exclude ID is 0. The formula's container dataset has exactly one row. No errors were logged. I am not adding update-log parameters here, unlike the interval-record test in the QA tests. Container inserts probably do not write to the user update log, but that still needs a look if the test fails on missing parameters.